The cloud-integration test suite has grown slow and repetitive. Several tests log out and back in as extra demo accounts, or spell out fixture data such as licence names by hand, so the suite breaks whenever the demo server's data shifts. Each behaviour should be covered once, without leaning on fixture details that can change. Failures from the cloud calls should also carry only the server's message, since nothing reads an HTTP status from them. The result should be a shorter suite that is cheaper to maintain.

In this test class, the theory WithoutALicenceOnlyTheBackupTabIsShownWhateverTheRole logs out and logs in as admin@demo-pipes.test, enduser@demo-pipes.test and vx@demo-pipes.test in turn. For each one it builds a WebSettingsControl and checks that Backup is the only visible tab among the first six of utcWebSettings and that upMessages is visible. ABackupOfAnotherUserCannotBeRestored makes a backup, switches to vx@demo-pipes.test, and expects RestoreBackup to fail with "There is no such backup." Both tests depend on several seeded accounts and on switching sessions mid-test, which makes them the slowest and most fixture-bound part of this class. I am dropping both here. I still need to check whether the tab and restore rules are exercised elsewhere, so that dropping them does not leave those behaviours untested.

The same trimming goes through the sibling test files. I drop redundant InlineData rows and the second-timeout test. Where a test hardcodes Basic, Professional and Enterprise, it should read the expected names from WebLicenseApiService instead. The download test should count only the tickets created during that test, not take the last one. Alongside this, WebApiException loses its StatusCode, so ResponseFailedEventArgs is raised with the message alone. Any other code that reads the status from these events needs a look before I make that change.

After removing the two tests I need to check whether some imports become unused, such as the Enumerable or UltraTabControl references. I also need to confirm that the class's setup does not rely on them. The remaining tests, including ABackupHoldsTheFilesOfTheDataFolderAndLeavesItsSubFoldersOut and the backup-tab check, stay as they are and should still pass on their own.